The permission prior policy store needs one consistent way to read numbers and text from a data row by column name. An empty (database null) cell should read as zero or empty text. A missing column must fail loudly, so no check ever runs on a value that was never read.

Inside this part of the partial class, the store only has small predicates such as IsDecisionRecord, which matches an "FK" record of principal type 1 against a role instance. Nothing here turns a DataRow cell into a typed value. So any code that reads rows probably casts cells directly, which breaks on DBNull, or tolerates problems in ways that differ from call to call. I want two small shared readers, one for Long and one for String. Each checks row.IsNull(column) first. A null cell gives 0L or String.Empty. Otherwise the value goes through Convert with CultureInfo.InvariantCulture, so the locale does not change how numbers parse.

I deliberately do not catch a missing column or fall back to a default. If the schema drifts, reading a default there would let a policy check pass or fail on data it never saw. IsNull already throws for an unknown column name, and I keep that behaviour. Callers elsewhere in the store still need a look so they use these readers. Tests should pin down four things: a null cell reads as 0 or "", an unknown column throws, numeric cells of other integer types convert, and a numeric string converts the same way under a non-invariant current culture.